When a stored procedure returns an INT column such as MemberId, the generated table-variable declaration types it as BigInt, and the records read back come out as 64-bit values instead of 32-bit ones. The generated DECLARE script and the returned data should keep the column's real SQL type, so INT stays Int. Otherwise callers get the wrong types and the script doesn't match the source schema.

Right now the test expects "MemberId  BigInt," in the script that declares @tablevar1, and it expects the MemberId values read through Database.SqlCommandDataReader with spRecordSet().CreateSPQuery to be 1L through 4L. MemberId is probably an INT in the procedure's result set, so the problem is probably in the code that maps the schema's column type to a SQL type name. That code seems to widen integer types to BigInt instead of using the real provider type. I want the mapping to use the column's actual type from the schema table, so an INT stays Int and a real BIGINT still stays BigInt. Changing only the test would just hide the wrong mapping.

The change to the mapping lives in other files. Once it is in, the test should expect "MemberId  Int," in the declaration, and the values read back should be boxed Int32, so the expected array becomes plain 1, 2, 3, 4. The other columns should not be affected. NVarChar (250), DateTime, Float and the PaidTotal doubles all stay as they are, and those lines pin down that the fix for Int does not break them. It is also worth checking that a genuine bigint column still maps to BigInt.